The air strike code is hard to follow because its local names say nothing about what they hold. A field called toH keeps the ground-level impact point, td holds the vector from target to drone, and a variable called middle is actually where the plane starts its run. Anyone tuning the approach path or the blast radius has to work out the geometry again before touching it. I want these renamed so each name states its meaning, with no change to how the strike flies, where it explodes, or how much damage it does.

Right now the launch method takes the target point, stores the ground-level copy in toH, and lifts to up to the flight height. It takes the drone position at that same height and computes td as from minus to. Then it builds middle as one height-length along td's direction past the drone, offset sideways by td rotated -90 degrees about Y. The plane is placed at middle, its yaw comes from Atan2 toward to, and step is five units per frame along the flattened direction from middle to to. MakeExplosionB then uses toH as the blast centre and as the point it measures vehicle and other target distances from, applying damage that falls off linearly out to maxDamageAtRadius.

The problem is only the naming. "toH" is probably meant to suggest "to, height" but it holds the point before the height is applied, which is the reverse. "middle" suggests a midpoint when it is the spawn position. "td" is opaque. So I am renaming toH to groundTarget, td to targetToDrone, and middle to start. The comments nearby already describe these roles, so the new names line up with them. I am leaving height, to, and step as they are because their meaning is clear.

This has to stay purely mechanical. Each expression must keep its operands in the same order: from minus to, the Euler(0, -90, 0) rotation applied to the same vector, the Atan2 argument order, and the flattening of step. groundTarget has to be assigned before to is overwritten, as toH is now. Every later read of toH in MakeExplosionB needs updating: the MakeExplosion call and both distance loops. Since the field is private, no other class should be reading it, though a project-wide search is worth doing to be sure. The other files in this pass are the same kind of cleanup, renaming OnTriggerEnter parameters to other and single-letter locals to descriptive names, and they do not touch this class.

Behaviour should not change at all, so a test would check the spawn position, the yaw, the step vector, and the explosion centre for a fixed drone and target, and confirm they match the current values. It should also check that damage at a known distance inside maxDamageAtRadius is unchanged.